The rhino's rush treats the equipment in slot 0 as its shield, but the energy-shield equipment on the test mech is not set up as animated equipment. So the rush does not show or drive its shield the way an ability slot's equipment should. Make that equipment work as the rush's shield.

Right now the generator builds the shield equipment from three parts. First a hit part with 10. Then an Equipment wrapping Game.Weapon.EnergyShieldSource, with _maxHP and _activateHP at 5 and the shield system prefab. Last comes Game.ActorTools.EquipmentDestruction, wired to the part and the equipment. The rhino ability is registered with _equipmentSlotIndex 0 and now also _blockWeaponSlotIndexes 1, and it probably expects the equipment in that slot to carry an AnimatedEquipment component. Without that component the rush probably has nothing to drive.

I'll add an AnimatedEquipment component to the same generator object, before the destruction component. I'm not making a separate child, because the ability most likely finds it on the slot's equipment object itself. The component takes no values here, and I still need to check that its defaults are usable. A test should build the rhino mech and confirm that slot 0's equipment object has an AnimatedEquipment. It should also confirm the rush starts and ends without errors, with slot 1's weapon locked while the rush lasts.